When device validation or the login/startup flow fails on this page, the app can silently stay stuck on the current screen. This happens on caught errors, a failed check, or a device ID that doesn't match. Every failure path should send the user back to the splash page, so the app never hangs in an undefined state.

Right now several failure branches in this view just return or swallow the exception. These include the inner catch, the else after the request, the catch that logs ex.Message, and the outer empty catch. When one of them runs, MainPage is never replaced and the user sits on a page with nowhere to go. One branch near the AppShell assignment also has no else, so a failed inner condition falls through doing nothing. I'll make each of these set Application.Current.MainPage to a new SplashPage. That matches how the success path already navigates, and the splash probably re-runs startup.

In the loops that compare device IDs, a mismatch sets _DEVICE_ID or deviceid to empty but keeps iterating. A later entry could then overwrite the cleared value. Adding a break once the value is emptied keeps the cleared result. Tests should cover each failure path: an exception, a non-matching device, and the unmet outer condition. For each, MainPage should end up as SplashPage, and a mismatch followed by further entries should still leave the ID empty.